Saving the settings fails when the From or To date is left empty: the save throws partway through, some values are already written, and the result comes back false. An unset date should save cleanly and load back as having no date range.

Right now the save method writes each setting to outerSubkey in turn, and the comment above the date writes already notes the problem. RegistryKey.SetValue rejects a null value, so when FromDate or ToDate is null it throws. By then IncludeDocumentMarkup and the earlier values are stored, the key is left half updated, and the method returns false. Skipping the write is not enough either, because an older date from a previous save would stay in the key and come back on the next load.

So for each date I write it when it is set and otherwise delete the value, passing false so a missing value does not throw. I expect Load to treat an absent value as no range, but that still needs a check. A test should save with one date null and the other set, confirm the save returns true, then reload and check the null date stays empty even when an earlier save had stored one.